The CSV data provider misbehaves in several ways. After any statement has been prepared, every later ExecuteQuery runs the prepared query instead of the one it was given. CREATE TABLE on an existing file raises "Table already exists" only for the IF NOT EXISTS form, and the plain form silently does nothing, which is the reverse of what the syntax means. Inserted rows stay buffered until Disconnect. DROP deletes the file while the writer may still hold it open. Each statement should run as written, data should reach the file promptly, and dropping a table should work reliably.

Right now PrepareQuery stores the statement in preparedStatement. ExecuteQuery then builds its SqlParser from that stored statement whenever it is non-null, so the stmt argument is ignored. Once anything is prepared, every later call re-runs that stale query. That is almost certainly never intended. I'll always parse from stmt.GetQuery().GetQuery(). I'll still assign preparedStatement in PrepareQuery, because other code may check it to tell that a prepare happened, and I'll update the comment to say so. I'm not clearing it or dropping the field; the narrower change is to stop letting it override the query.

CreateTable checks StringUtil.C(filePath), which presumably tests that the file exists. It then throws only when GetCreateIfNotExists() is true, which is backwards. Negating the condition makes the plain form throw "Table already exists" and the IF NOT EXISTS form return quietly. The comment has to be rewritten to match.

Insert writes each row with _write(str, false), and the Disconnect comment relies on that, saying closing flushes the buffered rows. Rows written that way are invisible to other readers and can be lost if Disconnect never runs. Passing true flushes each row as it is written. Disconnect still calls _close(), which covers anything else buffered, such as a header written without a flush, so I'll reword that comment. Flushing per row costs a little throughput, but CSV inserts here are one row per statement anyway. For DROP, I'll call _close() before Delete(filePath) so the open writer releases the file, which on Windows would otherwise make the delete fail. I should check that _close() copes with a writer that was never opened, and that a later write reopens it.

Tests should pin down four things. Executing a different statement after a prepare runs the new one. Plain CREATE TABLE on an existing file throws, while IF NOT EXISTS does not. An inserted row is readable from the file before Disconnect. DROP after an insert removes the file without an IO error.